The RoboScratch scheduler no longer resolves its references to the script definition type reliably, because a shortened `Config.`-style name can bind to the wrong symbol. It needs to build and run exactly as before. That means each step's script still runs blocking, one after another. After a run, every camera device still has tracking disabled and its tracking scripts switched back on.

The scheduler code sits in namespace ARC.Forms.RoboScratch and builds scripts with `new Config.Sub.Reusable.ScriptDefinition(...)`. That works only because C# walks outward through the enclosing namespaces until `Config` lands on ARC.Config. It is used in three places. Two are in the loop over `FormMainMenu.GetConfigurationFormByType("CameraDevice")`, which sends "CameraDisableTracking" and then "CameraUseTrackingScripts" with true. The third is the per-step `StartScriptBlocking(o.ToString())`. If a closer symbol named `Config` becomes visible, probably through namespace or using changes elsewhere in the project, that partial name silently rebinds or fails. Neighbouring code is being fully qualified the same way, for example `ARC.Scripting.ScriptManager` and `ARC.Forms.UC.UCServoPositionSelector`.

I'll write the full `ARC.Config.Sub.Reusable.ScriptDefinition` at each use. I prefer this to adding a using directive or alias at the top, because a new import could clash with some other `ScriptDefinition` and hide the same problem again. Writing `global::` would also work, but the `ARC.` prefix matches the rest of the codebase. Behaviour must not change: the same strings, the same blocking calls, and the index still advancing after the script returns. I still need to search this file for any other partial `Config.` references. A test should build the project, run a RoboScratch program to check that steps run in order, and check the camera commands after the run.